Two buttons on the battlefield HUD are wrong at the start of a game. The musket's reload button is visible before the player has fired a shot, so it offers an action that means nothing yet. The join-formation and create-formation buttons sit inside the formation panel instead of beside the soldier panel. When a squad is at hand and told to follow, the player cannot simply go on to form it as the soldier panel suggests. Reload should appear only after a shot, and join/create should show with the soldier panel.

At startup the battlefield code hides a fixed list of buttons. These are the two grenade buttons, the cannon, report and formation ones, and the two formation slots. It then groups buttons into their panels with Scenes.Under. One of those calls puts FormationButton and FormationCreateButton under FormationUI. PlayerDetectCommand shows those two buttons together with the soldier panel. But nested under FormationUI, they probably stay out of sight unless that panel is open, even after they are set active. So the flow of telling the nearby squad to follow and then clicking Formation does not work as the player expects. Separately, MusketReloadButton is not in the hidden list, so it shows from the first frame.

I will drop the grouping of join and create under FormationUI. They stay in the start-hidden list, and PlayerDetectCommand alone decides when they appear beside the soldier panel. I am not moving them under the soldier panel with another Under call, because PlayerDetectCommand already shows them together with it. I will add MusketReloadButton's gameObject to the start-hidden list, and rewrite the comment above it to say why each button is hidden and where join/create live. Two things still need a look. One is whether anything else relies on FormationUI containing those buttons. The other is that whatever handles a musket shot really re-enables the reload button, or reload would be lost for good.

A test should pin down that the squad at hand can be told to follow and then to form in two clicks, with no walking. The resulting formation should hold the four soldiers. It would also help to check that reload is hidden until the first shot.